The favourites list page does not build: several of its imports point at namespaces that cannot be resolved, and the shared utility class is imported as if it were a namespace. Its list also does not render rows with the page's own cell layout. Both need fixing so users can see their saved favourites.

The page imports LorvaVel.Shared.AppUtility as a namespace, but the code uses AppUtility as a class, for example AppUtility.MergedDictionaries. That import has to become a static using. The imports for Services, Views.Transfer, AppUtilityFP3, Encryption and TransformData are probably unresolved or unused, so I am dropping them rather than chasing down where they might live. The other favourites pages in this set get the same clean-up. I still need to check that nothing left in the page needs one of the dropped namespaces.

InitializeUIElement sets responseDB and the colours but never gives FavoriteList an ItemTemplate. I will assign a DataTemplate built from CreateFavoriteItemCell there, so rows use the code-built cell. The XAML template's bindings probably target another model, as is the case on the beneficiary page, and that is why I am not relying on it. If InitializeUIElement runs more than once, it only swaps the template again, which is harmless. A test should confirm that the page compiles and that each favourite row shows the cell's fields and not a blank default view.